The default local average wage setting (JDSPGZ) is described and valued as a monthly figure (6463 yuan), but it should be the yearly figure. It needs a default of 77556 yuan and documentation to match. Separately, record ids are handed out from the shared counter. When several callers ask for ids at once, they must still get distinct, never-repeated ids, as the new detail-form tests expect.

CurrentJDSPGZ reads the "JDSPGZ" setting. Its fallback is 6463, and its doc comment calls it a monthly average wage. The value is meant to be the yearly 社会平均工资, so the comment has to say yearly and the fallback has to change to 77556. That is 6463 times twelve, so the same wage is now expressed per year. Anything that consumes CurrentJDSPGZ and assumes a monthly figure probably needs a look, and installations that store an explicit JDSPGZ value keep whatever they stored. Id allocation bumps IEDP_IDCOUNTER.LASTID by count with an update…returning statement, then derives the block from last - count + 1 up to last.

Two threads in the same process can reach the counter update through the shared DataProviderService instance at the same time. Depending on the provider, they may interleave on one connection. I am adding a private static IdLock and holding it only around the GetScalar call, so each update-and-read of LASTID completes before the next one starts. The id arithmetic after the call uses only locals and stays outside the lock. I prefer an in-process lock over changing the SQL or transaction level: it is the smallest change, and the returning update already makes each call atomic at the database level. A count of zero or less still skips the database entirely. A test should request ids from several threads at once and assert that all of them are unique and contiguous within each block.